The stockist pending-items dialog loads its pending list from the agent temp items, yet its deletions target the customer temp table. The dialog should list the stockist's pending customer temp items, so that what users see matches what gets deleted.

At present PendingItemsDialog_Stockist fills itemsTodoTemp by calling GetAllAgentTempItems, and the field is typed as a list of MdlSerialProductTEMP. Its own doc comment says deletion targets the customer table. So the dialog shows agent rows while deleting from a different table. The user can see items that a delete never removes, or items can be removed that were never listed. I plan to type the field as CustomerTempSerailMDL and load it with GetAllCustomerTempItems. The reverse and the count logic stay the same. Keeping the agent list and mapping it to customer rows would just hide the mismatch.

Because the element type changes, any code in the dialog that reads properties of MdlSerialProductTEMP still needs checking against CustomerTempSerailMDL, and the stale doc comment should be updated. A related lookup elsewhere probably now filters by SerialNo instead of returning the first row, so serial-based matching needs a look too. A test should seed both temp tables and check that the dialog lists only customer items, newest first, and that deleting one removes that row.